In the monotone cubic RGB gradient interpolator, the local variable that holds the luminance of each gradient mark is named `ru`, which says nothing about what it holds. It should get a descriptive name so the luminance curve setup reads clearly. Behaviour must not change.

Inside the loop over gradient marks, the code calls GetLuminance with the coordinate converter, RgbLuminanceAdjustmentForGradients and the linear R, G and B of markColorLinearRgb. It then adds a CurvePoint at markInflection to lCurvePoints using that result. The result lives in a variable called `ru`. The name is unclear, and it reads as if it were one channel's value. That clashes with the comment just above, which says the value is luminance taken from the linear channels so it matches what AdjustLuminance later restores.

I am renaming it to `luminance`. That matches the comment and the method it comes from. It is a purely local rename: the arguments, the call and the CurvePoint construction all stay the same. There is no new behaviour to test, so existing gradient tests only need to keep passing. No other files change, so the rename stays in this one file.